When a quote update carries only one of the price limits (only the limit-down or only the limit-up), the stored quote loses the other limit and it ends up zero. Partial limit updates should keep whichever side they don't mention.

Right now, when MainForm merges an incoming quote into the stored one and `q.isUpDown` is set, it assigns `q0.up = q.up` and `q0.down = q.down` unconditionally. A feed line that carries only `down` leaves `q.up` at 0, so the stored limit-up gets wiped. The limit-down case is symmetric. That also skews the midpoint fallback `(q0.up + q0.down) / 2` when the price is still 0. I want each side copied only when it is positive, matching how `high`, `low` and `open` are already merged. Nonzero non-positive limits would also be skipped, which for these products is probably fine. I'm also moving `SyncTick` so it fires only for real ticks (`q.isTick`) and not on every price-carrying update.

The test sits in the KGI flow test. It feeds a quote for TMF with up=25000 and down=21000, then a quote that has only down=21500. It waits until `down` becomes 21500 and then checks that `up` is still 25000. Waiting on the second update first avoids a race with the async feed.